The steeping-list dialog still leans on old, oddly named module members for its resize and DPI options, the notify-me flag, the data folder, error logging and the help link. The rest of the project now reads these from the shared settings, the main form and common helpers, so this form is out of step. Its Add button also opens a different dialog from the one meant for adding a list entry. And clicking a column header never toggles between ascending and descending. The form should follow the same conventions as its sibling forms, open the right add dialog, and sort properly.

Right now KM's Load handler decides on resizing and DPI scaling from OQ.WMA and OQ.FIA and calls ApplyResources. It reads the notify checkbox state from OQ.WFA and builds the "_user" file path from AM.UOA, both in the Shown reader and in the XML writer on close. It logs through LogException and opens help through LearnMore. Sibling forms such as ShowFlavors and UA are moving to My.Settings.ResizableForms and ScaleResizableForms, Utilities.ApplyDpiScaling, Common.Globals.DataFolder and Utilities.LogError, so KM should match them. Otherwise the same option could mean different things depending on which form reads it.

I'll map each old member to its replacement one for one and keep the control flow as it is. The resizable branch keeps its 668 x 356 minimum size and still enables Resizer1, and the scaling branch still sets AutoScaleMode to Dpi before scaling. The notify flag lives on the AM form as WFA, so I'll read and write it there, keeping the 1 and 0 values. The comment about storing the choice even when the file write fails stays true, because that assignment still sits after the Try block. Help becomes Utilities.ShowHelp with the same page and anchor. The unused Rectangle in that handler is harmless, and I'll leave it alone.

btnAdd currently shows frmSteepsFinished and then disposes it. The add-entry dialog is DM: its OK handler now checks My.Forms.KM.Steeps for a name that is already taken. So btnAdd should show My.Forms.DM modally with Me as the owner and dispose it in the Finally block, as it does now. Because DM reaches back into KM through My.Forms, KM probably needs to be opened through its default instance for that check to see the live list. That is worth a look at the callers.

The column sort handler is the real bug. It reads CInt of the column's Name, which has nothing to do with sort state, so every click of a given column goes the same way. It also assigns to FldSorter, which is not a standard ListView property; that probably only worked through a custom control. I'll instead read the last sort order from the column's Tag, and I'll write the new order back to the Tag on each click. The sort icon goes through ListViewHeaderStyle.SetSortIcon, the comparer is a ListViewColumnSorter with Order and SortColumn, and it is assigned to the stock ListViewItemSorter. I'd rather use the Tag than a form-level field, because each column then keeps its own state.

One edge case needs checking. A column that has never been sorted has a Nothing Tag, and CInt turns that into 0. The intent is that an unsorted column sorts ascending first. That only happens if ColumnSortOrder.Ascending is not 0, so I need to confirm the enum's values before relying on the "<> Ascending" test. The Steeps control also has to be a ListView, or a subclass of one, for ListViewItemSorter and the header icon call to apply. I still need to confirm that.

To test: with the resize option off, the form should be a fixed dialog. With it on, it should be sizable and should not shrink below the designed size. The notify checkbox state should survive a reopen through AM.WFA. Entries written on close should load back from the shared data folder. Clicking a fresh column should sort ascending with the up icon, a second click should sort descending, and a third should go back to ascending. The Add button should open the DM dialog and refuse a name that already starts an existing row.